The ONTAPI client library that this setup tool uses now ships under the GaldaLor.Ontapi namespace instead of NetApp.Ontapi. Every reference to the old namespace must move over so that the 7-Mode and cluster-mode services build against the current library and behave as they did before.

This 7-Mode service imports NetApp.Ontapi.ErrnoException and NetApp.Ontapi.File. It also names NetApp.Ontapi.NaApi<TResult> in full in the signature of RegistryRetryIfNotReady, the helper that retries once, three seconds after a not-ready registry error. Since the library's root namespace has changed, those names have to point at GaldaLor.Ontapi. Aliasing the old name or adding a shim layer would only hide the rename, so I'm doing a plain rename. The retry logic itself stays as it is.

The same rename has to reach the other services: the using directives, the fully qualified types such as the Sis820 API classes, NaException and NaConnectionException, and catch clauses like EAPIPRIVILEGE. There is one subtle case. XmlRoot Namespace strings such as "NetApp.Ontapi.Filer.C.Cluster.ClusterCreateResult" are just text, so the compiler won't flag them. They probably need to match what the library's deserializer expects, so I'll update them as well. A build with no NetApp.Ontapi references left, plus a test that a cluster create/join result still deserializes, should confirm this.